The printed report can already include the pictures of the visited tabs, the ULS print list and the reinforced-concrete graphic. The Ausgabe tab also offers boxes for printing the vibration check and the impact-sound check, but ticking them adds nothing to the report. An engineer who runs the vibration check, or enters a floor's Ln,w, cannot hand those results on paper to a client or checking authority without taking screenshots. Each ticked box should add its check to the report, as the tab shows it, with the usual header and footer on every page.

Ausdruck builds the report from a set of bitmaps kept on MainForm, one for each printable element: print_Schubdeckung_BS, print_StahlbetonGrafik and the others. Each one is added only when its checkbox is ticked. The vibration check and the sound check have no such bitmap and no line in Ausdruck. CheckBox_SchwingungDrucken and CheckBox_SchallschutzDrucken therefore do nothing. The Ln,w handler even says that Ln,w is only read when it is used, for Save or print, so nothing keeps a print picture of that tab.

The plan is to give both checks a public bitmap, print_Schwingung and print_Schallschutz, and to add two guarded Add calls in Ausdruck, following the existing pattern. The harder part is producing the pictures. I could use Control.DrawToBitmap, but that needs a visible, laid-out control, and a tab that has not been shown yet draws badly. Instead I'll render the controls myself. A helper walks the group box, draws each control's text in its own font, draws PictureBox images fitted as Zoom fits them, and recurses into nested GroupBoxes. It skips buttons, because they mean nothing on paper. It also skips controls hidden on a shown tab. The visibility check needs care: on a hidden tab every child reports Visible = False, so I only apply it when the box itself is visible. Otherwise an unvisited tab would print empty. The result is scaled to Seitenbreite, so both pictures fit the page like the others.

Keeping the pictures up to date matters more than drawing them once. The vibration picture should be rebuilt at the end of the routine that sets the smileys and Lbl_Schwingungen_NachweisOK, so it always matches the last run. The sound picture depends on Ln,w and on the floor type and build-up images. Those two combo handlers already set PicBox_SS_Typ and PicBox_SS_Aufbau, so they will call the Ln,w handler after updating the image. That gives one place that redraws the tab down to GroupBox_SS_Eingabe.Bottom. The Sprache resources need captions for both sections. I'll use GroupBoxSchwingungsnachweis and String_Schallschutzprognose, which I still need to confirm exist for every language.

One edge case: if the vibration check has never been run, print_Schwingung stays Nothing. Whether Add handles a Nothing bitmap still needs a look. In the test I avoid it by clicking Btn_Schwingungsnachweis first.

The test should show that each box really adds content. I'll extend Report with the two flags and compare total ink, counting dark pixels between 0.1 and 0.9 of the page height summed over all pages. The full report must have more ink than the report without vibration and more than the report without sound. The existing checks on page count, header and footer still apply to the full report.